When listing a stack of several items on a stall, the price buttons behave as though only one item is for sale. Raising the price stops at the single-item ceiling (the config's maximum price, or the average price times the maximum percent), and lowering it stops at the single-item floor. A stack of many items therefore cannot be priced sensibly as a total. The limits should scale with the number of items in the listing, so a stack gets total bounds that match its per-unit rules. The step size per press should stay as it is.

Today IncreasePrice and DecreasePrice treat sellPrice as a total but check it against per-unit bounds. IncreasePrice refuses to go up, with message 16002, once sellPrice reaches averagePrice times MaxPercent/100 or reaches stallCfg.MaxPrice. After adding a step of floor(averagePrice*0.05), it clamps to MaxPrice, or else to the floored percent cap. DecreasePrice is the mirror image. It checks against MinPercent and MinPrice, shows message 16003, and clamps to MinPrice or to the ceiling of the percent floor. None of these bounds use itemData.num, so a listing of several items is capped at the price of one.

The fix is to multiply every bound by the count. I read itemData.num into a local once in each method. Then I scale both the guard checks and the clamps: MaxPrice*num, MinPrice*num, and averagePrice*num inside the percent expressions. I leave the step alone, still floor(averagePrice*0.05), because the task is only about the bounds. As a result a large stack takes more presses to move across its range. Another option would be to keep sellPrice per unit and multiply only at display or submit time. That would reach much further than these two methods, and sellPrice is already used as the total here, so I keep the change to scaling the limits.

Edge cases. I put num inside the float product before the Floor and Ceil calls. That way the rounding applies to the total rather than to a per-unit value that is then multiplied, so the clamps land on the same thresholds the guards test. If num were 0, every bound would collapse to zero. Increase would then refuse at once and decrease would clamp to zero. I assume a listed item always has num of at least 1, though that is worth confirming. For large num, MaxPrice*num is an int product and could overflow if MaxPrice is large. I should check the config values before relying on this.

Other code needs a look too. Wherever sellPrice is first set, and wherever the count changes, the price should probably be rescaled or re-clamped against the new bounds. Otherwise a stale per-unit price can sit below the new floor. I also need to update the doc comments to describe bounds per unit times count. The worked example becomes average 1000, MaxPercent 150, two items: a step of 50 and a cap of 3000.

Tests should cover the following. With num 1, behaviour is unchanged. With num 2 and the numbers above, repeated increases stop exactly at 3000, or at MaxPrice*2 if that is lower. Decreases stop at the ceiling of average*num*MinPercent/100, or at MinPrice*num. Pressing at a bound shows the right message and leaves sellPrice unchanged.